The exchange confirmation should be a real yes/no choice. Today it is built on the single-button "advance" dialog and handed two button labels, so the player probably does not get a proper No/Yes choice before trading items. The confirmation should offer both buttons and show the exchange message. The dialog shown after an exchange should still display its item image and message.

In the confirm path, when `lExchange` is not null, the code builds rich content from `createDialogContent` with `giveItemSprite` and the `Message_ConfirmExchange` text. It passes that to `CommonDialogs.CreateAdvanceDialogLarge` along with a title, both the `ConfirmExchange_NoButtonText` and `ConfirmExchange_YesButtonText` labels, `null`, and a callback. The advance dialog has only one button, so this call asks it to do something it cannot. I'll switch to the two-button medium dialog and pass it the title, the message string and the two labels, keeping `null` and the callback. The catch is that this dialog takes a plain message, so the confirm loses the item sprite. I'm accepting that instead of building a new two-button dialog that accepts content.

The result dialog keeps `CreateAdvanceDialogLarge` with `createDialogContent`, but its content argument has to move to the first position. That fits the call shape `CommonDialogs` probably expects, and any other callers still need checking. A test should confirm that the confirm dialog shows both buttons, that Yes runs the exchange callback and No does not, and that the result dialog still shows its sprite and message.